Two problems in the filing records form. First, opening a filing document runs on a background thread. If anything inside that thread throws, such as a database or file error, nothing catches it. That can take down the whole application instead of just being recorded. Second, the check that every grid record is an RTF or DOC file rejects every real file, so valid selections are always refused. Both should behave sensibly.

In two places the form starts a `System.Threading.Thread` whose lambda opens a `Norderio_eTariffDataContext`, loads the record and launches the file. The existing comment already notes that the surrounding try/catch does not cover this work, because it runs after the method returns. An unhandled exception on a worker thread generally terminates a .NET process. So a failed query or file write in there is fatal rather than logged. I will wrap the body of each lambda in its own try/catch that calls `Utility.LogException(ex)`, the same logging the form probably uses elsewhere. I will not try to marshal errors back to the UI thread. Logging inside the thread is the smallest change that stops the crash. The lambda already shows its own MessageBox for the "No file found." case, so user-facing messages there stay as they are. I am leaving the inner indentation alone to keep the change small.

The validation loop over `GrdFilingRecords.Rows` compares the whole `record_filename` value against ".RTF" and ".DOC". A real name like "tariff.rtf" never equals those strings, so `validFiles` is always set false. I will take `Path.GetExtension(recFileName).ToUpper()` and compare that instead. This also makes lowercase extensions pass. That needs `System.IO` to be imported, which I should confirm. A null cell value would still throw at `ToString()`, as it does now. Tests should check that mixed-case .rtf and .doc names pass, that other extensions fail, and that an exception thrown inside either thread gets logged without ending the process.